When the tech boss queues a friend card and FriendCardCreator.NextFriendToCard has no friend to give, it returns null. The code then writes the cost fields on that null card and fails before it reaches the existing null check, which breaks the boss's queueing. It should quietly queue nothing and let the sequence go on without errors.

In the boss's QueueNewCards patch, the friend-card branch calls FriendCardCreator.NextFriendToCard(statPoints). It then clears energyCost, cost, bonesCost and gemsCost on the result before it checks whether the result is null. The null check is already there to skip QueueCard when no friend is available. Because the cost writes come first, a null result throws before that guard is reached. The fix is to move the cost clearing inside the existing `if (cardInfo != null)` block. That keeps a single guard, and the clearing only matters for a card that is actually queued anyway. Adding a second early check or a default card would be needless.

The test in TechBossTests should force NextFriendToCard to return null. I'll use a Harmony prefix that sets __result to null and skips the original method. Then I call ClearQueue, run QueueNewCards, and assert that the queue is empty and the output has no "[error]". The patch goes in a try/finally that unpatches by the harmony id, so the other tests keep the real friend generator.